The Lua scripts rely on a set of static helpers on SolreMex.LuaManager, and most of them do not exist yet, so those scripts fail when they run. They need JSON decoding into Lua tables or plain C# data, encoding back to JSON, exact arithmetic and comparison on 64-bit numbers held as text, string splitting and substrings, MD5 hashes, parsing of "k,x,y" position text, and the runtime flags they read. Shutting Lua down should also run the scripts' own cleanup of shared resources and drop the C# side's cached reference to the Lua globals.

Today LuaManager holds the server, the main table and the update hooks. Its dispose path clears `_isInitLua`, sets `isLuaDisposed`, nulls `mainTable` and the add/remove update functions, and disposes `luaState`. Nothing else runs on shutdown. The C#-side utilities the scripts call are missing, as are the settings they read: `CSVersion`, `USE_CJSON`, the network and debug flags, and the background timeouts. Each such call fails at the first script that makes it.

For JSON I plan to use System.Text.Json instead of a hand-written parser. cjson is only available when `USE_CJSON` is set, so I will expose it through `GetParseJsonByCJson`, which returns null when the library is absent. The important choice is how numbers are mapped. I will return int, then long, then double. That way a value like 9007199254740993 reaches Lua as an integer and is not rounded through a double. Objects become LuaTables, and arrays become tables indexed from 1. There is also a plain variant that builds Hashtable and ArrayList. Some scripts pass their JSON as byte lists, so those entry points first decode the bytes as UTF-8. Encoding has to decide whether a Lua table is an array or an object. I treat a table as an array only when `length()` is above zero and equals the number of entries. An empty table therefore comes out as an object. Boxed integers go through `Convert.ToInt64`, and any other type falls back to the serializer with fields included.

The 64-bit helpers take their inputs as text so that no value passes through a double before it is parsed. `LongOperation` handles + - * / %, and any other operator throws an ArgumentException instead of returning a wrong result. `CompareLong` returns the result of `CompareTo`. `LongOperation2` accepts a double as its second operand and truncates it, which is fine for the small operands the scripts pass.

The small helpers have edge cases I want to pin down. `StringSplit` returns an empty list for empty text and keeps the empty parts between two separators. `StringSub` works on characters, not bytes, and clamps the end to the string length. `FormatKXY` and `FormatXAndY` return an empty table for empty text. They leave x or y as nil when those parts are missing, and they read k from the text only when withX is 0. `isEqual` compares Unity objects with their overloaded ==, so a destroyed object compares equal to nil. `CheckLuaTableSame` compares nested tables by content and also checks that both tables have the same number of keys.

On dispose, the scripts' `destoryCommonRes` hook must be called while the state is still alive, before anything is nulled. After that I clear `gamePublicManger` and the hook, and call `GameGlobalData.instance.DisposeLuaData()`. That drops the cached `_G` and resets `isInitGame`, so a restarted state does not read stale globals. Each of these methods probably needs a generated binder entry before scripts can reach it as `SolreMex.LuaManager.<name>_s`, and that generation still needs a look.

Tests should cover the following. A JSON round trip with nested arrays and objects, where `big` is still a Lua integer and the re-encoded text is deep-equal to the input. The long operations and comparisons just past 2^53. `StringSplit` with empty text, with no separator, and with `a,,b`. The `FormatKXY` variants that leave parts nil. The MD5 of "hello" as lowercase hex. For GameGlobalData, a test that `callLuaFun` reaches the module function with all its arguments, and that a missing module or function is logged without stopping the frame.